The part-path builder and the code around it carry names that misdescribe what they hold, which keeps misleading anyone reading or debugging the 4-axis and residual-merge logic. `isolatedPath` collects the top-side paths. `exitLenthInit` is misspelled. `skimPassCountForResidualMerge` holds the main pass count (SkimCount+1). `pass_end_param` breaks the naming style. `GetOpenLeadModeModeIndexFromUi` repeats a word. `TryPadSourceBottomForBridgeAlignment` actually pads the top source. `forceArcCut` is true for a straight end segment. I want every name to say what it really means, with no change in generated toolpaths.

Reading the per-part build routine, the list named `isolatedPath` is filled only with `topPath`, `residualTopPath`, and the top clones from the partial no-core phase-1 helper. It is then paired index by index against `partPath` and handed to `CamPart` as the top paths. Nothing about it is "isolated". Several other names in the same routine mislead in the same way. `exitLenthInit` has a typo and is really the initial exit-length limit that the reciprocating tangent-extension skims restore. `skimPassCountForResidualMerge` is computed as SkimCount+1, clamped to the offsets count, which is the main pass count and not the skim count. That matters because it feeds the odd/even test that decides `willUseInlineCutoffResidual`. `pass_end_param` is the only snake_case local among camelCase neighbours such as `passStartParam`.

The helper that runs after the result part is built, `TryPadSourceBottomForBridgeAlignment`, reads `part.SourceTop` and the first entry of `TopPaths`. Its own summary says it gives the implicit top source vertices. The call site only runs when there is no user-provided top. So the name says "bottom" while the body works on the top, and I'll rename it to match. `GetOpenLeadModeModeIndexFromUi` and `ConvertOpenLeadModeModeIndexToUiIndex` have a doubled word. In the boundary code, `startSeg` is taken from the end parameter, which the comment already admits. `forceArcCut` is set when that segment's bulge is near zero, meaning the segment is straight, so the name claims the opposite of the condition. `IsWedgeCornerStrategySelected` guards the strategy the rejection message calls 线切割废工序, so a name about the scrap-process strategy fits better than "wedge".

I'm choosing pure renames over adding explanatory comments next to the old names. A comment that says "despite the name, this is the top" still leaves every use site reading wrong. And the call sites in the pairing loop, the `CamPart` constructor and the debug output are exactly where a reader gets misled. No logic, condition, argument order or value changes. The residual parity expression, the `preserveClosedLoop` comparison and the forced-end parameter passed to the top pass keep their exact form, just under new names.

The risk sits in the cross-file identifiers. `GetOpenLeadModeIndexFromUi` is called from config building, settings capture, the selection handler and the custom-lead checks in this routine. The owning class is probably partial across files, so every call site has to be updated together or the build breaks. The same goes for the phase-1 helper's `topPaths` parameter, which is only a parameter name, and for the pad helper and the strategy predicate. I also need to check that no reflection, binding or serialized key uses any of these names as a string. The settings property `OpenLeadModeIndex` is not touched, so stored settings keep loading. The local `isWedge` that receives the strategy predicate stays as it is for now.

One thing to watch is shadowing. `topPaths` must not collide with an existing local or field in the routine, and `endSeg` and `endSegmentIsStraight` must not clash with anything in the boundary method's scope. The compiler will catch a direct clash. A field silently shadowed by a new local would not be caught, so I'll check for that by hand.

For testing, the point is that the behaviour is identical. The solution must compile with no leftover references to the old names. A regression run over representative parts should produce byte-identical output. It should include closed punch parts with tab protection and an odd total of main plus residual passes, 4-axis parts with and without a user top, and open reciprocating tangent-extension leads. If any G-code differs, a rename accidentally rebound a variable.